Setting up a range input that shows an engineering value with a fixed number of decimal places currently means building a number format by hand at every call site. Callers want to pass a plain decimal-place count when constructing the view, so simple fixed-precision inputs stay short and consistent.

The range input view already has a constructor that takes the view model, the property selector, the limit selector, a number format, and an optional preset collection. A caller who only wants "show three decimals" still has to build a format object first. I'll add an overload that takes an int for the decimal places. It chains to the existing constructor with a format built by `NumberFormatSiDecimalPlaces.CreateSiDecimalPlaces`, using a lambda that returns the count and an empty invalid text. Chaining keeps one construction path, so the slider, presets and calculator behave the same whichever overload is used. The format clamps the places to between 0 and 15, so out-of-range counts are handled without extra checks here.

The new overload and the existing one differ in their fourth parameter, an int versus a format object, so I should check that calls that pass no format still resolve to the intended constructor and that existing callers are unaffected. A test should build the view with a decimal count and open its popup. It should then type a value inside the range and check that it is committed with no error. Finally it should type one beyond the range and check that the property keeps its old value and gains a single error.